When a file is replaced under a new name in frmSashi, the stored file name is saved as a full path. The folder scan saves names relative to the root folder, with "\" separators. Because the two forms differ, the replaced file no longer matches its scanned entry. Replacement should store the name the same way the scan does.

When bolChangeFileName is set, the code builds strorg_file_Fullname by calling basFile.pAdd_PathFileNet with txtFileFolderSashi.Text and TxtFileCurr.Text, then trims it. That gives an absolute path. The lower-cased, narrowed copy in strFindFile_Fullname is derived from the same value. The scan instead strips the root folder from FullName and turns "/" into "\". So when later scans compare find names against what the replacement wrote, the entries probably fail to match. On Linux the forward slashes make it worse.

The simplest fix is to apply the same normalisation here: remove TxtFolderRoot.Text from the path, then replace "/" with "\". The find name then follows from that automatically. One edge case is that Replace removes every occurrence of the root text, not only a leading one. I match the scan's behaviour rather than fixing that here. A test should replace a file under a new name and assert that T_FILEINFO holds the root-relative name with "\" separators.